The e-mail box on the settings screen takes an address, but nothing happens with it. The address should be sent to the backend to be stored when the player leaves the box. The player should then see a pop-up that says whether the address was stored or not, so they know whether it worked.

Right now CSettingsScreen only opens a mail composer for suggestions. The e-mail textbox built in GameScene has normal and focus colors and a collider, but no focus handler, and the screen holds no reference to it or to the backend helper. I'll give the screen public fields for the FUITextbox and the CBackendHelper, and wire them from GameScene along with an _OnFocus handler that targets "OnEmailFocus". When focus is lost, the handler calls StoreEmail with the box's text. The callback shows one of two pop-ups through _Etcetera.ShowPopUp. Only status 200 counts as success. Anything else, including a 400 for an empty address or the -1 that the existing tests expect once the server is down, shows the failure message. Storing on blur rather than through a separate button fits the existing focus-event mechanism.

The test should drive the real UI. It taps Menu, then Settings, types into EmailBox, and waits for the alert. It should check that two stored addresses both reach the server, and that an empty address and an unreachable server both report failure. Since the answer comes from the network, the scene's "wait" command needs to let real time pass as well as run frames.